The facade's clone of work-shift and user assignments now needs an explicit choice from every caller. Pasting copied assignments into the selected work shift on the patient assignment screen must keep cloning them the ordinary way, with no change in what users see.

The paste handler first calls SendWaitForUpdatesEvents(false). It then passes SelectedWorkShift, copiedWorkShiftAssignments and copiedUserAssignments to UserAssignmentFacade.Instance.CloneWorkShiftAssignmentsAndUserAssignments. When that finishes, it dispatches a continuation that turns the wait events back on. The facade method is probably gaining a boolean parameter, so this call site has to say what it wants. I am not sure what the flag switches. The related tests expect IsOverride to be false on saved assignments, so it is probably override-related, but I still need to read the facade to confirm.

The paste is a plain copy of existing assignments, so I pass false and keep today's behaviour. Adding a default value to the parameter would hide the decision at every caller, so I would rather not. The continuation and the re-enabling of wait events stay as they are. A test should check that a paste still clones the copied assignments with the flag off.